The validation for Sheet B point 1 casts the address record through object before casting it to RecordULAdrMN, and sibling validator code has similar redundant casts. This noise hides what the check does. I want the casts simplified with no change in validation behaviour or messages.

The check requires Sheet B point 1 to be filled when point 6 holds 1. Today it takes vxListAddress1.vxEditAdrFiasMN1.Record, casts it to object, then to RecordULAdrMN, and reads PrzMNCh.Value. The trip through object probably exists because RecordULAdrMN was once not reachable from the record's static type. If that type now allows a direct conversion, the extra cast only adds noise. The same pattern appears in the duplicated check elsewhere and in the (Validator)k.Value casts in DeleteList and in a second method of the same class, so I will clean them up together.

A direct cast and a cast through object behave the same only if no user-defined conversion operator exists to RecordULAdrMN. I need to confirm that before relying on it. A record of the wrong runtime type still throws InvalidCastException either way. The comment above the check, which explains the cast through object, will then be stale and should be reworded.

A test should pin down that an empty FIAS address with PrzMNCh equal to 1 still appends the same message text to the existing message rather than replacing it.